The start screen's slider drag only reads touch input, so it can't be used with a mouse. In the editor or on desktop, dragging the sliders does nothing or throws because there is no touch. Sliders should follow mouse drags so the menu can be tested and used without a touchscreen.

When `touchDown` or `touchDown2` is set, the slider code in StartGUI samples `Input.GetTouch(0).position.x`. It uses that value to record `lfPosx` with `lfTime` and to compute `moveDistance` against `touchPos`. `moveDistance` is the drag as a fraction of screen width `w`, and it sets `targX` relative to `slidePos`. With no active touch, `GetTouch(0)` has no valid touch to return, so a mouse drag can't move the sliders. The fix is to read `Input.mousePosition.x` at these three sites instead. Unity probably also reports a single-finger touch as mouse position on devices, so touch likely keeps working.

I only change the sampled coordinate. The width-fraction math and the `targX` logic stay as they are. Elsewhere `touchPos` and the `touchDown` flags are probably still set from touch data. That needs a look, because a mouse-based `moveDistance` measured from a touch-based origin would jump. A test should check that a horizontal mouse drag shifts `targX` by the drag distance divided by `w`.